In the mercenary scene, pressing Deploy with a full squad puts the heroes' troops on a generated map that has no enemies. Nothing opposes them, and the level is reported as a victory within seconds. The mercenary level should instead play the mode's own map with its enemy troop, so the squad has to actually fight it down before the result screen appears.

Right now the scene wires Deploy to BtnGameDeployHelper.OnDeployMercenary. That call hides the mercenary canvas and deploys the squad from the tent through BtnGamePrepareDeploy. No map data is loaded and no enemy exists, so the battle conditions resolve to a win almost at once. The helper already has OnDeployMercenaryWithLoadingLatency, which probably plays the map first and deploys the squad only once the loader reports completion. So I switch the button to that call and give the scene what it needs: the map editor and loader set up the way the sandbox does it, with the mode's map handed over through the cross-scene settings. It also needs the prefab lists, the equipment the custom-unit list reads, and the default troop spawn data on the managers' TroopDataMgr. I put this in a separate MercenaryMap partial, called before BattleConditions. I'm not adding a separate enemy spawner, because the editor's loader already knows how to bring a saved map's troops out.

The test should pin down several things. After deploy the squad's troops are still the slot's heroes, and exactly one enemy troop exists with four units. The result panel must not be shown yet. After a longer wait the enemy group should be empty and "Victory" should be shown, and Continue should still start a new run.